When a form or container disposes its child controls, this transparent panel's own resources are never released; only an explicit call on the panel itself frees them. The panel should clean up correctly however it is disposed, so panels placed on forms stop leaking.

The panel declares its own public Dispose() that calls _Dispose(true) and then GC.SuppressFinalize. A parent disposes its children through the base Control type. That path goes through the virtual Dispose(bool), which the panel does not override, so _Dispose is never reached. The panel's managed resources stay alive until the finalizer runs, and that path deliberately skips them. Explicit Dispose has the opposite gap: it never reaches base.Dispose, so the underlying panel and its own children are not torn down.

I am overriding Dispose(bool) to run _Dispose first and then base.Dispose, and pointing the public Dispose at it, so both routes behave the same. Adding more explicit calls from parents is not an option, because the framework drives that path. _Dispose already guards against running twice, so a panel that is disposed explicitly and then again by its parent should be harmless. Still, base.Dispose(true) will run a second time, and I need to check that it tolerates this.

The finalizer's path also needs a look. Dispose(false) now reaches _Dispose(false), which should release only unmanaged state. The gradient control in the other file splits true and false differently, and I should keep the two consistent where it matters. I am also updating the doc comment from "explicit Dispose" to "disposal".

Tests should cover these cases:
- Disposing a parent form releases the panel's resources.
- An explicit Dispose also disposes the panel's children.
- A second Dispose does not throw.